Zipping a folder currently does not produce a clean archive: the whole tree is added, and then the same files and subfolders are added a second time. Errors are only shown to the user, so callers believe a failed zip succeeded. Each item should appear once at its expected path, and callers must be able to detect a failure.

The method calls zip.AddDirectory(srcZipFileDir), which already brings in the whole tree. It then loops over fileList and folderList, which probably hold the top-level files and subfolders of that directory, and calls AddFile and AddDirectory on them again. These second adds either collide with entries that already exist or place items under paths built from their full names. Either result is a broken or bloated archive. The catch block only calls UIHelper.ShowError, so the caller has no way to tell that anything went wrong.

I could simply delete the loops. I'd rather keep them but make them harmless: UpdateFile with an empty archive path targets the root, and UpdateDirectory with folder.Name targets the same entry path AddDirectory used. That way they refresh the existing entries rather than add duplicates or new full-path entries. In the catch block I keep the user-facing message and then rethrow with a bare throw, which preserves the stack trace. This changes behaviour for callers, so every call site still needs a look to make sure it now handles the exception. A test should zip a nested directory and check that each entry appears exactly once at its relative path. It should also force a failure, such as an unwritable DestZipFileAssress, and check that the exception reaches the caller.